Lookup of the current movement period and the current accounting period is written out twice, nearly word for word: read the period table, pick the period holding today or else the latest one, and format both ends as dd/MM/yyyy. Any fix to that rule has to be made in both places and can drift. One shared rule is wanted, with identical output for both endpoints.

Today BuscaInformacoesPeriodoMovimentacao reads "PeriodoMovimentacao" through BancoDados.Le<RegistroPeriodo>. It converts DateTime.Today to a uint and takes the first period whose DataInicial <= hoje <= DataFinal, falling back to the one with the greatest DataFinal. It then formats both dates with "dd/MM/yyyy" and the invariant culture. BuscaInformacoesPeriodoContabil does exactly the same against "PeriodoContabil". I'll move this logic onto RegistroPeriodo as a static Atual(baseDados, tabela) that returns a nullable (Inicial, Final) string pair, so each caller just deconstructs periodo.Value. I prefer a tuple over returning the raw record because the formatting is also duplicated. That also lets this file drop its System, Globalization, Linq and WKBancoDados usings.

The edge case to keep is an empty table. MaxBy gives null there, and the caller must then return early without touching the ref struct, which the null check preserves. A test should pin down three things: a period containing today wins over a later one, the latest period is used when none contains today, and the format is dd/MM/yyyy.